Several UI test classes (grid editor, ribbon designer, user, and project tests) each carry their own private copy of the same helper. It initializes GlobalProperties with a project path, creates a MainForm and shows it. These copies are identical and can drift apart if one is changed and the others are not. The tests should open the main window through one shared helper that the main-window tests already offer. Any change to how a project window is opened for testing would then be made in one place and apply to every test class.

Right now GridEditorJobTests defines a private shared OpenMainForm(path). It calls GlobalProperties.Initialize with a ReadOnlyCollection holding just the path, constructs a MainForm, calls Show and returns it. RibbonDesignerTests, UserJobTests and ProjectJobTests each declare the very same function. The tests in this file call it inside a Using block, once per test, to open the project written by WriteProject. The duplication buys nothing. It only means four places to keep in sync whenever window startup for tests changes.

These classes already reach into MainWindowTests for shared UI helpers such as RibbonButton. So the natural home for the opener is MainWindowTests, as a shared OpenMainForm that is visible to the other test classes. I'd rather call it there than keep a local copy, and rather than build a base test class. The test classes already relate through static helper calls, and a base class would force an inheritance change on all four for one function. I still need to confirm that MainWindowTests.OpenMainForm exists with the same signature, accepting a path and returning MainForm. It must also do the same Initialize-then-Show sequence, and it must not be Private. Otherwise these calls will not compile or will behave differently.

In this file the change is mechanical. I delete the private function and qualify the four call sites, in the tree, join, numeric/memo/picture and filtered-tree tests, as MainWindowTests.OpenMainForm(path). The other three test classes get the same treatment. That includes the places that reopen a project after saving, and the UserJobTests calls made inside d.Run lambdas while a logon dialog is being driven. There the helper must still call Show synchronously from within the Run action, so the Driver can catch frmLogon. That is one more reason the shared version must keep the body exactly as it is.

No new test is needed, since behaviour should not change. The existing tests themselves pin it down. Opening the form still initializes global state from the given path and shows the window. The reopen-after-save tests in the ribbon and project classes should still see persisted settings. The logon cases should still see the form hidden or the error tip after a cancelled or failed logon.